Looking for the game's documents folder (its name is translated, so it is found by pattern) gives back null when nothing matches or the parent folder is missing. Its caller saves that result, so a null reaches the saved settings. A missing folder should instead come back as an empty path, so that saving it works.

Today FindPath in SolneNia.Util takes a pattern in which "{0}" stands for any text. It returns null when the parent directory is null or does not exist. Otherwise it turns the placeholder into "*" and returns the first matching subdirectory, and FirstOrDefault gives null when none match. The doc comment says the result is null when none exists. A saved null is probably what breaks, since a settings value most likely wants a string. I could guard at the call site, but it is simpler to make FindPath never return null. Both failure paths then give string.Empty: the missing parent and the empty enumeration. The doc comment changes to match.

Callers that test the result against null still need a look. After this they should use string.IsNullOrEmpty. A test should pin down three cases: an empty string for a parent that does not exist, an empty string when no directory matches, and the matching path when one exists.